In this tile-editing app, using the item picker while editing one tile and then returning breaks later editing. Opening a second tile's editor should leave the app running, make that tile the selected editor's tile, and land on the tile editor page. It should not crash or exit.

The failing scenario is this. Two tiles are created, the app is relaunched, and the first tile is edited. From there the user follows the "item" link into the picker and goes back with Host.Frame.GoBack(). After Host.Run() and "done", they open the second tile with Edit(1). The way I read it, something tied to the first editor's trip through the picker survives the return. That is probably a navigation handler or the selected editor state in App.ViewModel. When the second edit starts, it either acts on stale state and exits the phone, or it keeps the old editor selected. I still need to check how the picker hands its result back and when that hookup is released.

The fix belongs where the picker's return is wired, so that it ends with the editor that opened it. Guarding individually against every later symptom would leave the stale state in place. The test should pin down three things after Edit(1): Phone.Exited stays false, App.ViewModel.SelectedEditor.Tile is the same object as Tile(1), and Host.Page is a TileEditor.